The form view models still fill a `SendData` field called `XpointMessage`, a name that no longer matches the Torvivio system that receives the summary text. This file and the other forms should use the Torvivio name, so the code reads correctly and stays consistent, with the message text unchanged.

In this form's send command, the code reads the remark string once through `GetRemarkString()`. It uses that value in `Message` and again in the summary line "Vedligehold EMM /Robotkasser, CHR:0, Tid:{TimeInMinutes}min ,{remarks}". The summary line goes to `XpointMessage`, and the comment above names that property too. The field is really the Torvivio message, so the property is probably being renamed on `SendData`. Once that happens, every initializer that still sets `XpointMessage` stops compiling.

I'm only renaming here. The format string, the single read of the remarks, and the rest of the flow stay as they are. The comment also names the property, so it needs the new name too. Otherwise it would describe something that no longer exists. The same rename has to be done in every other form view model and wherever `SendData` gets serialized. If the serialized name matters to the receiving side, the serialization mapping still needs a look. A test should check that `TorvivioMessage` holds the same text `XpointMessage` used to hold, and that it shares the remarks with `Message`.